The CSV boolean parser's option for event columns such as merged-in-selection-only, can-be-boss and can-be-reckoning has a name that suggests a different rule from the one wanted. The rule we want is that a dash in the cell means false. The option should say that plainly, so that anyone editing the event sheets or the loader can tell how a cell will be read without opening the parser.

Today the event loader calls ParseBool with defaultIsTrue: true for column 15 (IsMergedInSelectionOnly), column 11 (CanBeBoss) and column 12 (CanBeReckoning). That name hides what the sheets depend on: a dash is how designers mark "no", and the name gives no hint of that rule. I am going to rename the parameter to dashIsFalse in the ParseBool definition and update every caller. I prefer this to adding a second flag next to the old one, because two overlapping options would let call sites combine them in confusing ways. The definition probably lives in another part of this partial class. Its body still needs a look to confirm a dash really gives false, and that every other call site in the project compiles with the new name.

Column 11 needs care. It also feeds BossExclusive through the "E" check, and the ScaleFlow error log depends on CanBeBoss. So "E" must still parse as true, or exclusive bosses would silently stop being bosses. A test should pin down several cases with the flag on: "-" parses as false, "E" and the normal true marker parse as true, and an empty cell gets whatever default ParseBool settles on.